When weather data is imported from the station's text feed, the pressure unit, wind speed unit, rain unit and barometer trend sometimes are not recognised. The fields can carry a trailing line feed, so "hPa", "m/s" or "rising rapidly" fail to match even though the text looks right. The result is wrong unit conversions or a missing trend. These four values should be recognised reliably whether or not a line break follows them, so the imported readings and trend come out correct.

Each field is taken from arrStr, its "<br>" markers are removed with Replace, and the result goes through the VB Trim. That Trim only strips space characters, so a line feed at the end of a field survives. For the unit fields baro_unit, velocity_unit and rain_unit, and for the trend text from arrStr(9), the code then compares against fixed strings. The trend, for example, is lower-cased and checked against "rising rapidly" to set WDtendenz. A stray LF makes every one of these comparisons fail quietly.

My fix is to trim ControlChars.Lf from both ends of each of those four strings, right after the existing Trim. I am not replacing the VB Trim with String.Trim() across the board, because that would also touch the numeric fields such as arrStr(3), arrStr(4) and arrStr(5), which I would rather leave as they are. Those numbers are probably parsed in a way that tolerates trailing whitespace, and their decimal handling is being changed separately to convert with the de-DE culture after "." becomes ",". If the feed ever sends CR as well as LF, a CR would still be left behind, and that would need a wider trim.

A test should feed lines whose unit and trend fields end in "\n" and check that the units pick the right conversion and that WDtendenz gets the expected value for each trend phrase. It should also check that fields without a trailing line feed still work as before.